Rearranging soldiers swaps the wrong units once the line has empty slots, or when the first occupied slot is not slot 0. Dragging one soldier onto another should swap exactly those two, with the views, ids and soldier data all staying in sync. Otherwise the formation the player sees drifts from the real one.

SwapSoldiers takes indexes into the occupied-only list, but it looks them up directly in `slots`. As the comment in the method itself says, the two only line up while the occupied slots are gap-free and start at slot 0. With a gap, `slots[fromIndex]` points at the wrong slot, possibly an empty one. A second bug sits in the swap: `from.PlaceSoldier(to.SoldierView)` runs first, so the later `to.PlaceSoldier(from.SoldierView)` probably gets back the view just moved in rather than the original. Last, only `soldiersIds` is swapped, so `soldiers` falls out of step with the ids.

Rather than build an index map, I'll resolve each slot by matching its `SoldierPivot` against `soldiersPositions[index]`. The pivot already ties a slot to its entry in the occupied list, so gaps drop out on their own. I'll cache the from-view before placing anything, and swap `soldiers` next to `soldiersIds`. `First` throws if no pivot matches. That's acceptable only if every position really is some slot's pivot, which still needs a check. A test should swap two soldiers in a line with a leading gap and a middle gap, then assert that views, ids and the soldiers list all moved together.